The life bar refresh logic in LifeBarView uses the meaningless locals num and num2 for the hero's truncated hp and the loop index over the life icons. This makes the icon-versus-"xN" display rules hard to follow. Rename them to describe what they hold, with no change in behaviour.

Today the method truncates SK_Game.instance.hero.hp to an int and stores it in num. num2 serves as the index over the five life icons. When hp is above 5, it hides icons 1 through 4, leaves life0 visible, and shows lifeTxt as "x" plus the count. Otherwise icon i is visible when hp - 1 >= i, and lifeTxt is hidden. The comments already explain this in terms of "hp" and "icon i", so the names num and num2 don't match the comments. I'll rename num to hp and num2 to i.

This is a pure rename. The conditions, the loop bounds of 1 to 5 and 0 to 5, the op_Addition call and the early return all stay exactly as they are. The edge cases stay put: hp of 0 or below shows no icons, and exactly 5 takes the icon path. Nothing outside the method refers to these locals, so no other code needs to change. An existing test of the display rules, if one exists, should pass unchanged. That test should cover hp 0, 3, 5 and 7.